The folder-browsing tree and the destination-browsing tree each carry their own copy of the code that lists a node's children when it is expanded: progress dialogs, the failure message box, and cancelling the expand. The copies can drift apart. I want one shared path for both trees, with identical behaviour, and a wizard test that really expands a source node.

When a node in this tree is about to expand, the handler checks for a single placeholder child whose Tag is null. It then runs CFormSubFolderInProgress modally and reads GetSuccessStatus. Only if that succeeds does it run CFormFilesInProgress the same way. On either failure it shows strErr in an information MessageBox with the project's message title and sets e.Cancel. The destination tree in CFormEnumrateDestination has the same sequence for subfolders only. I'll move the sequence into one internal static helper on CFormEnumrateDestination. It takes the subfolder form and an optional files form; the destination tree passes null. The helper shows the failure itself and returns a bool. Each caller keeps setting e.Cancel, since only the caller has the event args. A shared base form would be heavier than two forms need. The files form now gets constructed even when the subfolder step fails. It is never shown in that case, and the error reported stays the one from the failing step.

Behaviour should stay the same, so the wizard test should drive this path for real. It should assert that the bucket starts as DownloadWithFullHierarchy, expand the bucket node and uncheck its "docs" child. The saved job should then record DownloadCurrentFolderOnly. The port-probing code in the tests also gets shared, because another test repeats it.